The detail-level shipping step has no rules of its own for how each pick line moves between picked and shipped. A shipment should move exactly the quantity given for each pick from picked to shipped. A pick should become shipped once nothing is left picked, and partly shipped otherwise. Cancelling should move the same quantities back, returning a pick to picked when nothing stays shipped. The pick step should count as complete once picked plus shipped reaches the order quantity. Without this, partial shipments and cancellations leave pick quantities, statuses and dates wrong.

This detail processor builds a `picks` map from each pick record to the quantity handled in this run. It also keeps a `shippedQty` total. It does not yet override `Process`, `CancelProcess` or `GetPreviousProcessStatus`, so whatever the base class does runs instead. The order-level Sony shipping processor now drives this class line by line, through `SetPickDetails` and `Exceute`, and then saves the whole order once. For that flow to be right, each detail has to apply the per-pick quantities exactly as given, and the base behaviour probably does not do that.

In `Process` I call `CheckExist` and then, for each pick, add its quantity to `SHIPPED_QTY` and subtract it from `PICKED_QTY`. Nulls count as 0. The status becomes PartShipped while `PICKED_QTY > 0` and Shipped otherwise. I stamp `SHIPPED_DATE` and call `AutoFillModelData`. `CancelProcess` mirrors this: it takes the quantity off shipped and puts it back on picked. The status is PartShipped while `SHIPPED_QTY > 0`. Otherwise it is Picked and `SHIPPED_DATE` is cleared. In both methods `shippedQty` is the sum of the map's values, so the caller sees the moved amount as a positive number either way. Driving status from the remaining quantity, rather than from whether anything was shipped, is what makes partial shipments show up correctly.

For `GetPreviousProcessStatus`, the pick step should read as Complete when `PICKED_QTY + SHIPPED_QTY >= ORDER_QTY`, with nulls as 0. Otherwise it is Processing. Shipping moves quantity out of picked, so picked alone would make the pick step look as if it were falling back to Processing.

I don't guard against a quantity larger than what is picked or shipped. That check still needs a look in the callers. Tests should cover:
- a partial ship, which gives PartShipped;
- a full ship, which gives Shipped with a date;
- a partial cancel;
- a full cancel back to Picked with the date cleared;
- null starting quantities;
- the previous-status threshold exactly at `ORDER_QTY`.